Adding, deleting or reordering instrument states through the property grid's states editor for multi-state LED and picture instruments doesn't stay consistent. After an edit, the editor keeps showing stale state wrappers. A newly added picture state is also not written out with the scene. Edits to the state list should show up in the editor, in the stored collection and in the saved XML.

In each instrument class here, statesCollection_ListChanged rebuilds InstrumentStates by calling InitializeStates(this.Parent), and that is all it does. The first instance's comment already says the old wrappers stop being members after a rebuild. Nobody downstream is told, so a descriptor such as PgLedInstrumentStatesConfigurationDescriptor probably keeps enumerating the old wrappers. Deleting or moving one of those is then working on objects that no longer belong to the list. I considered letting each descriptor hold onto wrappers and patch them, but the instrument already rebuilds everything. Raising OnListChanged right after InitializeStates in all three handlers lets listeners rebuild as well, and that is simpler.

Separately, the new-state path passes null as the fourth and seventh arguments to PictureStateCollectionAttribute.CreateCollectionItem. I suspect the null seventh argument stops the added picture state from being serialized, so I'll pass string.Empty there instead. It is worth checking how CreateCollectionItem handles that parameter. Tests should add, delete and move states through the descriptor, then assert that the stored collection names, the descriptor's names and the XML fragment all agree. One test should cover an added picture state showing up in GetAsXmlFragment.